The player program does nothing yet: when run, it only prints "player: GameRoot is not in the build yet" and exits. It should start the game the way the Unity player would. It should build the first scene around GameRoot and load the main menu scene when GameRoot asks for it. Then it should run frames of the engine until the program quits or a frame budget runs out. An optional first argument sets the budget, 600 frames by default. Each menu state that becomes active should be printed, so a run shows that the game reaches its Login screen.

Today PlayerProgram.Main writes one line saying GameRoot is not in the build yet and returns 0. Nothing is created and no frame runs, so there is no way to check from the command line that GameRoot actually sets the game up. The project's scene files are not shipped. That leaves nothing to play the part Unity plays at startup: building the first scene's objects, attaching their scripts and loading further scenes by name.

The first scene's scripts all live on GameRoot's object, which survives scene changes. These are the command line controller, the game options, the payment controller, the program-wide controllers such as chat, shop, almanac and meta tutorial, GameRoot itself and CommonNetworking. The main menu scene holds MainMenu and a few GameHub controllers. I will keep these as two type lists in a small FirstScene class. Load takes a scene name, fetches the blank scene object from Resources under "scenes/", adds each script it lacks, instantiates it and names the instance after the scene. I load the blank object instead of calling new GameObject, because the loaded asset comes with every part its fields name. Adding only missing components also keeps this from doubling any script the asset already carries. I list GameRoot near the end and CommonNetworking after it, probably because GameRoot expects the controllers to exist when it wakes; that ordering needs a check against GameRoot's setup.

GameRoot decides when to load the main menu and only knows a scene name. So I hook loading through StandIn.SceneLoader rather than teaching GameRoot about FirstScene. LoadScene reacts only to the name GameRoot.GetMainMenuScene returns and ignores any other name for now. Build installs the loader first and then returns the GameRoot component of the first scene's instance. That way a load triggered during GameRoot's own startup already finds the hook.

Main reads the frame budget from the first argument and falls back to 600, ten seconds of game time. It loops while frames remain and StandIn.QuitRequested is false, calling StandIn.Frame each time. Before GameRoot has built its ScreenStateMachine, asking for the active menu state makes no sense, so I treat a null machine as no state. I print a state only when it is non-empty and differs from the last one printed, so a long run does not repeat the same line. The StandIn members used here (SceneLoader, QuitRequested, Frame, and Reset and RunUntil for tests) still need a look, to confirm they exist with these meanings.

A test should call StandIn.Reset, call Build, and require that the active menu state becomes "Login" within 600 frames. That pins the whole chain: GameRoot's setup, the main menu load and MainMenu registering the GameHub states. It should also confirm that GameRoot left the Thrift serializer in binary format, and that SetActiveMenuState("Register") reports StateTransitionActivated. Because the frame loop and the game's singletons are static, the test assembly has to disable parallel runs, and each test should reset the engine again at the end.